The routines that build tile layouts from two chosen tiles set up the second tile's variable in three steps. It is declared as null, then given a new, empty TileInMenuData, and only then given the tile read from MenuTile at active_plitka2. The empty object is thrown away at once. This adds noise to many near-identical builders. It should be a single direct declaration, and no layout should change.

In both builders in this file, the second tile variable, myTileInMenuData_B, is declared null. It is then assigned a fresh TileInMenuData and finally overwritten with the cast of mainObject.MenuTile[active_plitka2]. The fresh object is never read, so nothing depends on it. That means I can declare the variable with the cast directly. The value passed to add_ListUseTile stays the same, and so does the order of calls: a first, then c. That order matters, because the comment says the index must exist before placements are built.

The same pattern repeats in the sibling partial-class files. I plan to fix them all the same way, each keeping its own cast style: explicit cast, "as", or the Coerce fallback. Where a coerce step sits between the declaration and the assignment, I move the declaration down to the assignment, not above it. I am leaving the first tile's similar "new, then overwrite" lines alone for now, since they assign a field. No test should see any difference. A check that the same indices come back and the same placements are built for each tile pair should pin that down.